When a fight turn resolves, the battle scene should spawn a visible blood effect: a quad mesh with a material that goes away after a while. Today nothing confirms this works. The battle test should fail if the effect is missing or built wrong, so the hit feedback cannot silently break.

The battle test starts the scene, clicks the fight button through BattleLayer.instance.OnFightButtonClick, and waits until the player's turns list holds one entry. After that it only checks the attack and defend zones of the current turn, so nothing checks what a hit looks like. The blood splat is probably created procedurally, a four-vertex quad given a material at runtime, and it carries a HideByTimer component so it cleans itself up. Because of that, a broken mesh or a null material could slip through unnoticed.

I add a wait with scene.RunUntil that scans FindObjectsOfType<HideByTimer>() for an object whose MeshFilter mesh has exactly 4 vertices and whose Renderer has a non-null material. I poll instead of checking once because the effect may spawn a few frames after the turn is recorded. The blood-creation code elsewhere has to actually attach HideByTimer, MeshFilter and Renderer. Otherwise GetComponent returns null and the predicate throws instead of just failing.